The scheduling interfaces each take a different, unrelated payload type: LJC here, and HIR, FEI, VBL and others elsewhere. That keeps callers from handing one argument bag to every scheduler. All Schedule-style members should accept the shared Pelvedor.ArgumentStore, so payloads are uniform across the project.

This interface's two Schedule overloads take the payload as an LJC. One generates the Guid and one takes it from the caller, and both return a Guid used by Cancel, Execute and Retry. Sibling interfaces each use their own opaque type in the same position, such as HIR, FEI, VBL, RRT, VTA, WLE, VHI, YCD and KSB. Because of that, a caller cannot build one argument object and pass it to whichever scheduler it needs. I am replacing the parameter type with Pelvedor.ArgumentStore everywhere rather than adding conversions between the per-interface types, because converting would keep the fragmentation in place. Parameter order, the OKC mode default of OKC.Z and the return type stay as they are.

Implementations of this interface and every call site have to move to ArgumentStore. I still need to check whether LJC is used anywhere else and whether it can be retired. A test should cover both overloads: the caller-supplied Guid comes back unchanged, and the default mode is applied when it is omitted.